When a symbol list is drawn with no lines to show (kSymbLine zero or negative), the three layout routines in the MyMining drawing code still start drawing. They should simply do nothing in that case, so an empty set never produces stray output or misbehaves.

Each of the three routines sets idx (150 in the first, 90 in the other two) and idy to twice hSymbLine. It computes KolInRow from a fixed width and then enters a do loop with jp starting at 0 and Yco at -idy/2. A do loop always runs its body at least once, so with kSymbLine at zero or below the first item is still placed and drawn, and the body probably indexes data that isn't there. Whether the loop condition stops after that first pass still needs a look.

The simplest fix is an early return right after KolInRow is computed, before the loop. I'm not turning the do into a while loop, because that would change the loop's structure in three places. The guard uses <= 0 so negative counts are covered too. A test should call each routine with kSymbLine at 0 and check that nothing is drawn, and call it with 1 and check that exactly one item is still drawn.